JPEG decoding tasks always report success, even when the native decoder hands back a null pointer for one of the images. Callers then go on to use a decode that never happened. A failed decode should show up as a failed task, so callers can show an error instead of bad data.

Both decode paths, the base JpegDecodingTask and EquiRectangularPanoJpegDecodingAndScalingTask, fill Datas with native pointers. In the scaling subclass these come from TordelinPluginBase.JpegLoadAndScaleToSize. Then both set Success = true no matter what came back. A null pointer from the plugin, probably from a missing or corrupt file, is not caught. Code that reads Success downstream trusts pointers it should not. In the base task, one pointer is even derived from Datas[0] by offset, so a null first pointer would turn into a bogus non-zero address.

The fix I want is to base Success on every entry in Datas being non-zero, using Array.TrueForAll. That checks all eyes or parts, not just the first. I won't throw, because callers already branch on Success, much as VideoPlaybackManager now does for its task. Null entries in a partly decoded array may still need freeing; I need to look at OnPostExecute and the callers for that. A test should fake a decoder that returns zero for one path and assert that Success is false, and that it is true when all pointers are valid.